A few methods in the device description class use local names that mislead or hide what they hold. There is an underscore-prefixed local that looks like a field, a variable called an "index" that actually holds a count of discrete inputs, throwaway names like `retString`, `iv` and `BUF`, and pattern variables named `expression` that stand for a length or a field count. A menu handler elsewhere calls a caption dialog `websForm`. These names slow down anyone reading the version and plant parsing code. Rename them, or inline the temporaries, so the code reads clearly. Behaviour must not change.

The code I'm touching parses and describes device identity. `GetHasSignatures` switches on `Name` and compares `VersionDouble` against per-model thresholds such as 3.05, 1.14 and 3.09. The two arc-sensor pseudo-plant helpers rewrite the `Plant` string by moving 8 inputs into or out of the discrete count. The digit reader walks forward from a parameter name and collects digits. `InitVersion` and `InitConnectionPort` convert a ushort buffer to bytes and then split the version text into fields. The logic is fine. The problem is that several local names tell the reader something false or nothing at all.

The worst case is `indexDiscretsInfo`. It is parsed from the text between 'D' and 'R' in `Plant`, gets 8 added, and is written back after "D", so it is a count, not an index. I'll call it `discretsCount`. `_currentVersion` is a plain local, but the underscore makes it look like a field, so it becomes `currentVersion`. In the digit reader, `retString` becomes `digits` and `iv` becomes `index`, since that is exactly what they hold. The `case var expression when ...` patterns say nothing either. In the first switch the value is `cBuf.Length`, so it becomes `length`. In the second it is the number of split fields in `val`, so `fieldCount` fits.

For the pure temporaries I'd rather inline than rename. The `result` string in the pseudo-plant builder is returned right away, so returning the `String.Concat` directly is clearer. `BUF` in both ushort overloads exists only to be passed on, so calling `InitVersion(Common.TOBYTES(buffer, true))` directly is simpler than finding a better name for a one-use variable. I'm leaving the comments in place. Each still describes behaviour that stays the same, including the note that `Plant` itself is overwritten.

Scoping needs care. Pattern variables in a `case` label are scoped to their switch section. So `fieldCount` can appear in both the "== 8" section and the "9 or 10" section without a clash, just as `expression` did before. In the digit loop, the bound check `index < this.Plant.Length-1` runs before the pre-increment read, so renaming `iv` to `index` must keep the `++index` exactly where it is. Otherwise the character after the parameter name would be skipped or read out of range. Nothing here changes types, evaluation order or string contents.

Outside this file, the context-menu handler for "Сменить подпись устройства" names its `ChangeDeviceCaptionForm` instance `websForm`, which is probably left over from another dialog. I'll rename it to `captionForm` in all three places it is used. Since all the renames are local, no callers or public members are affected. I should still do a quick search to confirm nothing reflects on or logs these local names.

Because this is meant to be a behaviour-neutral cleanup, tests should fix the current outputs in place. Useful cases are `GetHasSignatures` just below and at each threshold for MR801, MR771, the MR761 family and MR801LDP. Another is a round trip through the two pseudo-plant helpers on a plant string with D and R sections, checking the ±8 adjustment and the "(ОЗ)" suffix. The digit reader needs three cases: a missing parameter returning 0, a parameter at the end of the string, and a multi-digit value followed by a letter. `InitVersion` should be fed buffers that split into 8, 9 and 10 fields, and the tests should check `Name`, `Version` and `Plant`.